The long-path helper in the Util class is named `LP`, which says nothing to someone reading a call like `File.Copy(jar, Util.LP(target), true)` in the OptiFine installer. Some nearby helper code also has cryptic names, such as the abbreviated fields in the SYSTEM_INFO struct. The goal is code that reads clearly without changing behaviour. Library paths can exceed MAX_PATH, so these wrappers matter and should be obvious at each call site.

Today `Util.LP` leaves a path unchanged if it is empty, shorter than 240 characters, or already starts with `\\?\`. Otherwise it takes the full path and prefixes it. In this installer it wraps the launchwrapper extraction, the copy of the OptiFine jar into the libraries folder, and the existence check after the patcher runs. The helper itself is correct. The trouble is that a two-letter name at the call site hides the reason the wrapper is there. I'm renaming it to `LongPath` rather than adding a second, better-named alias, because two names for the same thing invite inconsistent use.

This is a pure rename, so every caller has to move at once or the build breaks. That means the hashing helper, `EnsureParent`, `TryDelete`, zip extraction, the Forge processor checks, native extraction, and asset copying. I'll grep the whole project for `LP(` to catch the files I haven't opened. While I'm in Util, I'm giving the SYSTEM_INFO fields their documented names and turning the stray `CompareVersion` comment into a summary doc comment. Field order and types stay the same, so the marshalled layout is unchanged.

There is no new behaviour to test. A successful build plus the existing install flows is enough, and ideally OptiFine patching against a deep library directory.